The exercise forms build each animation GIF's path by joining the application directory and the file name with a backslash. On hosts that do not treat a backslash as a directory separator, the GIFs are not found and the forms fail to load. Every exercise form should find its GIFs next to the executable, whatever the platform.

In Cable_Abductors, the constructor and menuItem5_Click both build a System.Drawing.Bitmap from strAppDir joined to a name like "\cable_abductors_on_sb.gif". On a host whose separator is not a backslash, that character is just part of the file name. The Bitmap constructor throws, so the form cannot be built, and the toggle between the two views breaks too. The toggle loads either the on2 GIF at Point(58, 15) or the on GIF at Point(5, 15) and flips viewcounter. The fix is to use a forward slash, which Windows also accepts as a separator. That keeps the change to the literals and leaves the string concatenation style alone. Path.Combine would also work, but it would reshape every call site.

This form has the same literals as the other exercise forms: Bent_Over_Barbell_Rows, Lunges, T_Bar_Rows, side_lat_raises, Floor_Crunches, Hack_Squats, Front_Squats. They all need the same edit, and the rest of the project probably needs a search for other backslash literals. One edge case is that strAppDir itself probably needs a check for a trailing separator, or the result doubles it. A test should construct each form and press the view toggle twice, checking that both GIFs load.